The test host can't drive pointer events (down, up, enter, exit) on a particular scene object. So tests must call handler methods directly and skip what a real pointer would hit. Also, "tap" clicks a Button even when it is not interactable, which can hide bugs. Tests should simulate real input faithfully.

Right now "tap" selects the object at the path, then invokes onClick on its Button without checking interactable. A disabled button still fires, so a test can pass where a user would be blocked. I'll invoke only when interactable, and otherwise print a "not interactable" line with the path rather than throw, so the script keeps going. The menu test currently uses "send ButtonTextHighlight OnPointerDown", which calls a named component's method by name. It does not say which object a pointer would actually touch.

I'll add a "pointer <path> <phase>" command. The last word is the phase, capitalised, e.g. "down" becomes "Down". I'll call OnPointerX, passing a fresh PointerEventData, on every component of the object at the path that implements IPointerXHandler. Reflection keeps one case covering all phases. The edge case is an object with no matching handler: it silently does nothing. The menu test moves to NoButton and checks the text colour after down, exit and enter. Scene setup also needs Buttons on the scroll snap's page buttons.